In the test game scene, the teleporter prefab puts its trigger capsule on the same layer as the other scene triggers. The shot indicator's raycast mask includes that layer. So the indicator stops on any trigger, not just on teleporters. The teleporter trigger also has no body of its own. Teleporters need their own layer, which the indicator can target on its own, and they should behave as kinematic bodies.

Right now the teleporter prefab built in GameScene sets its "Trigger" child to TriggerLayer. The indicator's layerMask is the BallLayer bit plus the TriggerLayer bit. So teleporter capsules share a layer with every other trigger in the scene, and the indicator's ray sees all of them. I want a dedicated layer constant, 3, sitting next to BallLayer 0 and TriggerLayer 2. The teleporter trigger goes on that layer, and the indicator mask becomes Ball plus Teleporter. I'd rather do that than filter hits inside the indicator, which would be more work. TriggerLayer stays defined for any other users, and I should check that nothing else assumed teleporters sat on it.

I'm also giving the prefab root a kinematic Rigidbody. Without one, the trigger capsule is a static collider, and static triggers may not get trigger callbacks the way the teleporter relies on. Marking it kinematic keeps physics from moving it. The teleporter's own mask still targets only BallLayer.

Tests should pin down a few things. The indicator's ray should reach a teleporter and pass through other triggers. Loading a puzzle should still place the red teleporter at its saved spot. The teleporter should still move balls. The game flow tests that build the scene and register these prefabs should cover that.